Change notifications across the drawing board library get their property names from an internal constants class called ev, and the courseware model stores GradeVersionChapter in a field called hq. Neither name says what it is, so anyone reading a setter has to look elsewhere to see that ev holds property names and hq backs the grade/version/chapter text. I want the holder of the notification names, and that field, renamed to say what they hold. The names raised to bindings must stay exactly the same, so no view stops refreshing.

Today every setter in this courseware model follows one pattern. It compares the incoming value with its backing field and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with a constant from the internal static class ev. The doc comments already say that the name comes from ev and must match the property name, or bindings will not refresh. The last property, GradeVersionChapter, is backed by a field called hq. It is unclear what hq stands for, and it is the only field here whose name bears no relation to its property. The others, such as coursewareid, firstpageurl and src_file_path, track their properties closely.

The real problem is readability. The class comment on ev says it holds "property names raised by the models of this library", and every constant's value is its own name. That is exactly what PropertyNames would say at each call site, so I'm renaming the class rather than the constants. Each constant keeps the same identifier and the same string value. The strings that reach PropertyChanged subscribers therefore do not change, and that is what matters for WPF bindings.

I did consider replacing the constants with nameof(Count) and the like, or with CallerMemberName. The shared class exists on purpose, though. The page manager raises names of other properties from inside one setter. The WorkingPath setter announces AutoSavePath, and the CourseID setter announces WorkingPath and AutoSavePath. CallerMemberName can't express that. Switching every model to nameof would also be a much wider behavioural surface than a rename needs to be. A straight rename of the class keeps each call identical in effect and keeps the one place where all the names sit together.

For the field, gradeVersionChapter mirrors the property name. It touches only the getter, the equality check and the assignment in the setter. It is private, so nothing outside the class can depend on it. I should still check whether this model is serialized by field name, because a JSON or reflection-based mapper keyed on "hq" would break. The other fields look like they echo API payload names, which makes that worth a look. If a mapper does use the field, I'd keep the old wire name explicitly instead of dropping the rename.

Other things have to change at the same time, because ev is referenced well beyond this file. The style model's StyleFontFamily and IsChangedFontFamily setters use it, and so do the page manager's CanSave, BoardList, NodeList, SlideType, RootPath, WorkingPath, AutoSavePath and CourseID notifications. The file-control view model's full-screen and normal-screen properties and commands use it as well. Other files probably reference ev too, so I'll search the whole solution for "ev." and for the bare type name, making sure the search doesn't snag unrelated identifiers. The comments that mention ev, in this model and in the style model, need updating so they don't point at a name that no longer exists. The class is internal, so no external assembly can be referencing it.

Because every constant's value is unchanged, a test should pin down that behaviour. For a sample of properties, including GradeVersionChapter, setting a new value should raise PropertyChanged exactly once, with a PropertyName equal to the property's own name. Setting an equal value should raise nothing. The page manager's multi-name announcements for WorkingPath and CourseID should still fire in the same order. A reflection check that each PropertyNames constant's value equals its field name would also catch a typo introduced later.